The COM interop interfaces in the INFITF namespace mark their hidden placeholder methods (Destructor, GetMetaObject, IsA, IsAKindOf, GetImpl, SetImpl, IsNull, IsEqual, SurChargeQI, ChangeComponentState) as restricted and hidden in several inconsistent ways. Some cast the flag combination to short, some use bare numbers such as 65 or 0x41, and at least one interface's type attribute is a bare hex number. A reader cannot tell what the numbers mean without looking them up. The attributes should state their intent by name and be written the same way in every interface. The resulting metadata must not change.

Today every placeholder method in this interface carries TypeLibFunc((short)(TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden)). The flags are combined as the enum and then cast to short, which selects the short overload of the TypeLibFuncAttribute constructor. Other interfaces in the namespace write the same thing as (short)65 or (short)0x41, and one interface declares its type with TypeLibType((short)0x1040). They all mean the same thing but look different, and the numeric forms hide their meaning. That is what I want to fix.

TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags directly, and the attribute's Value is that enum whichever constructor is used. So the cast to short only adds noise. I will drop it and pass FRestricted | FHidden straight through. FRestricted is 0x1 and FHidden is 0x40, so the combination is 0x41, which is 65. The bare numbers in the other interfaces are therefore exactly this pair, and I can replace them with the named form. Similarly, 0x1040 on SessionStatisticsSettingAtt is FDispatchable (0x1000) plus FDual (0x40), so TypeLibType can take TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable.

I considered the opposite direction: standardising on the short form, either cast or numeric. It is consistent but keeps the meaning hidden. The enum overloads exist for precisely this, so the named form is the better common style. I also considered a shared constant for the flag pair. That would add a new name for something the enum already says clearly, so I am not adding one.

The main risk is not the flag values but the member layout. These interfaces depend on declaration order for vtable slots, as the summary comments warn. I must touch only the attribute arguments and leave the method order alone. The order of attributes on each method is also left as it is, so the text change stays small, and attribute order has no effect anyway. Each DispId must stay with its own method. One comment in SessionStatisticsSettingAtt still refers to "the 0x41 flags". That wording is probably worth a look so it matches the named form, though it remains accurate. Further interfaces in the namespace probably use the numeric forms too and should get the same treatment.

A test should use reflection on each affected interface. For every placeholder method, it should check that the TypeLibFuncAttribute Value equals FRestricted | FHidden, which is 0x41. It should check that the TypeLibTypeAttribute Value on SessionStatisticsSettingAtt equals FDual | FDispatchable, which is 0x1040. It should also check that the declared method order and DispIds are unchanged, so any accidental reordering shows up at once.